The key-based Min and Max helpers in ListExt cannot be called as extension methods on a list the way the other helpers can. RandomSelect also forces every caller to pass a random source. Callers want list.Min(key) and list.Max(key) to work directly. They also want to pick a random item using the engine's default random without building one first.

Min<T, K> and Max<T, K> are declared as plain static methods taking a List<T>. Callers have to write ListExt.Min(list, key), while RandomSelect and probably the other helpers in this static class are extensions. Adding `this` to the first parameter fixes that, and the existing static call form still compiles. One thing I need to check: a call like list.Min(x => x.Foo) may now resolve differently. Our method takes List<T> exactly, so it should win over the LINQ Enumerable.Min overloads, but that changes what existing calls return. For an empty list, ours returns default, whereas LINQ throws for non-nullable results. I'll look for existing uses of .Min/.Max with a selector on List values.

RandomSelect demands an IRandomInterface. I'm making rnd optional with a null default and falling back to a new UnityRandom when it's null. I'm not adding a separate overload, because one method with a default keeps every existing call working unchanged. The empty-list check still runs first, so no generator is created in that case. Tests should cover these cases: an empty list gives default, a supplied rnd is used, a null rnd still returns an element, and Min/Max return default for an empty list.